The skill handlers (heal and attack) and the battle view contain casts that add nothing: values are cast to types they probably already have. This clutters the battle code and hides the real types. The casts should go, with gameplay behaviour left exactly as it is.

In the heal handler, the objective is chosen with a conditional. If the skill action's ObjectiveParameter is Target and input.FixedTarget is not null, it uses FixedTarget, which it casts to LeaderBattleViewModel. Otherwise it uses input.Caster. That objective goes to SkillHelper.GetStatValue when StatType is not None. When StatType is None, the value is FixedTarget's GetTotalHP, or 0 if there is no fixed target. The cast is probably redundant, so I am dropping it rather than changing how the objective is picked. The attack handler's percent branch and the battle view have the same kind of casts, so I am cleaning them up together.

The one risk is the conditional expression's type. If FixedTarget and Caster do not share the type the cast forced, the result could be typed differently, and a different GetStatValue overload could be chosen. That needs a check when compiling. A test should confirm two things. First, a heal with a Target objective and a fixed target reads the target's stat, and falls back to the caster when there is none. Second, the StatType.None path still yields the fixed target's total HP, or 0 without one.